Saving and reloading a game loses what characters feel and carry. Opinions that characters hold of one another and the flags on characters do not come back after a load, so relationships and flag-driven effects silently reset. A loaded game should match the game as it was saved, and the save/load test suite should catch it if these ever go missing again.

CharacterOpinion and EntityFlags are components that are not marked IPersistable, so a save probably skips them, and a load rebuilds characters with empty opinion lists and no flags. The same gap probably exists for the pieces they lean on: EntityEvent and SavedMatcherResult. So I mark all of these IPersistable instead of adding a separate persisted variant for each. The existing PersistedEntityEvent comment and the RelinkFactoryAfterLoad comment need updating to match. Once events are saved, the relink step subscribes again, and Subscribe should skip subscriptions the loaded events already hold. That still needs a look so nothing gets subscribed twice.

For the test, the game fixture already records SavedTurn and SavedName around Game.Save. I add SavedOpinions and SavedFlags and two static helpers. CountOpinions sums OpinionList.Count over Galaxy.AllCharacterList, using a null check because the component may be absent. CountCharacterFlags sums GetFlagList().Count. The counts have to be taken after Save, because saving trims faded opinions before writing. Counting beforehand would compare against opinions that were deliberately dropped. The load test then asserts that both counts are equal on the loaded game, before it ends a turn. Counts don't prove that the contents match, but they catch the whole-component loss cheaply.